The default daylight-saving rule ends summer time on the wrong day whenever October 31 is itself a Sunday. In 2021 it ends a week early, on the 24th instead of the 31st. The default end should always land on the last Sunday of October, matching how the start rule already finds the last Sunday of March.

The default end rule is anchored on day 30 of month 10, with the Sunday search set to last and "day before". To find the date, the code builds DTEnd from FEnd.Tag and FEnd.Monat and steps back day by day until DayOfWeek equals FEnd.WT. That finds the last Sunday of October only when that Sunday falls on or before the 30th. When the 31st is a Sunday, as in 2021, stepping back from the 30th lands on the 24th. The start rule already anchors on 31.03, and the loop treats the anchor as inclusive, so the fix is to anchor the end on the 31st. I prefer this to adding special handling in the stepping loop.

FEnd.Tag in the constructor and the EndRule string "last so before 31.10." must both change. The comment there says these strings parse to the constructor defaults, so they have to stay in step. The 2024 example comment needs correcting too: 31.10.2024 is a Thursday, which still steps back to the 27th. A test should pin 2021: the evening of 30.10 is still summer time and 31.10 is not.